Three problems in the HTTP helper. After the connectivity dialog, a request is never retried even when the connection has come back. Get refuses to send anything when RequireAuth is off, because it always wants a token. Post swallows errors and keeps re-sending a failing request with no limit. I want retries to happen once connectivity returns, Get to work for services that need no auth, and Post failures to reach the caller.

The connectivity helper that callers use to decide whether to retry always ends in return false, even on the branch where the dialog finishes and the connection is back. Its own comment admits that callers never retry and always rethrow. I'll return true at the end of that branch and keep false as the fallback, so a retry happens only after connectivity is restored. Callers that loop on this result now really can repeat a request. I still need to check that each of them eventually stops when the dialog keeps reporting no connection.

Get only sends when the token is non-empty, unlike the other calls that respect RequireAuth. With RequireAuth off the token is empty, so nothing is sent and null comes back. I'll make the guard pass when auth is off or a token exists, and attach the bearer token only when RequireAuth is on. That way no empty Authorization header goes to unauthenticated services. The behaviour with auth on and no token stays the same: no request and a null result.

In Post, the catch for ex2 calls tracker.Finish(false, ex2) and falls through, so the while(true) loop sends the request again without end. Rethrowing after tracking ends that loop and fits how the other calls report failure. I'll update the doc comments to match.

Tests should cover these cases:
- Get with RequireAuth off actually makes a request and sends no bearer header.
- Get with auth on and no token still returns null.
- A Post that always fails throws once instead of hanging.